The generated schema wrappers do not agree on where the `ISchemaClass` interface lives. Some name it under `DranoLin.Api`, and at least one names it as nested in `DranoLin.Game.Schema`. Every wrapper, including `CCitadel_Modifier_RocketBarrageVolleyVData`, should refer to the single `ISchemaClass` in the `DranoLin.Game` namespace, so that the generated code builds against one interface and lookup by native name works the same way everywhere.

Right now `CCitadel_Modifier_RocketBarrageVolleyVData` implements `global::DranoLin.Api.ISchemaClass<T>`. Its static `New()` and `NativeName` members are also qualified against that interface. `RebirthCreditVData` is different: it points at `DranoLin.Game.Schema.ISchemaClass`. So the wrappers disagree about where the interface lives. The fix is to make all of them point at `global::DranoLin.Game.ISchemaClass`. The interface itself probably sits directly in `DranoLin.Game`, though I need to confirm that. In this file, all three references change together: the base-list entry and both explicit implementations. If any one of them still names the old interface, the class won't compile, because an explicit member has to match an interface the class actually implements.

I'm keeping the fully qualified `global::` form rather than adding a using directive or relying on the shorter name resolving. The wrappers are generated code, and full qualification avoids clashes with nested types inside `Schema`. The native name string, `New()`, and the base class `CCitadelModifierVData` all stay as they are. The same edit has to be made in the sibling wrappers (Root, Ricochet, ReturnFire, RescueBeam, ReloadSpeed, RebirthCredit, and the others). Any call sites that constrain generics on the old interface probably need updating too. A test should resolve each wrapper through the new interface and check that `NativeName` returns the exact native class string.